In the Menu scene, picking a mode in the training mode select only records the choice and hides the panel; no screen opens. Choosing a mode should open its screen: equipment, artifact making, addons, or the Gacha scene. Modes with no screen should return to the home, and a redirect mode should apply once on load. The tests for this panel should live with the other home tests and exercise the real flow, not just the recorded mode.

Today MenuController has no logic of its own for opening screens. The only coverage of TrainSelMode is EachTrainSelModeButtonChoosesItsMode in the chat test class. It loads Menu, steps twice, then loops over the seven buttons. For each one it reactivates the panel, asserts GetMode is NO, taps, and checks that the mode was recorded and the panel hidden. I am about to make MenuController act on that choice. Its Update will wait until no request is in flight, open the requested screen, and fall back to the home when the screen closes or has no view. Once that happens the loop's premises break. Tapping BtnEquip opens the equipment screen, BtnGacha leaves for the Gacha scene, and the test never waits for the home data before tapping. BtnEvolution and BtnAddon also first fetch the player state and card stock when the card stock is not yet in.

So I drop the test from the chat class and trim that class's header comment, which still mentions the training select. The replacement belongs in the home tests. There, loading the menu waits for TrainSelMode to be shown and for requests to settle. The test should confirm that BtnTrain comes back to the home and BtnEquip opens MenuEquipMain with the weapon's name. It should also show that an ITEM_SHOP redirect set from the exchange menu is cleared back to NO and lands on the home, and that BtnGacha reaches the Gacha scene. The equipment tests need to go through the select as well, instead of loading the menu and tapping the controller's buttons directly.